The state flag misbehaves in two ways. When the flag object sits anywhere other than the world origin, lowering and raising send the flag to the wrong place instead of to the top and bottom flag points. And if a player enters the zone while the flag is still rising, then leaves and enters again, the capture can restart several times when the rise ends. The flag should travel exactly between its two marker points wherever it is placed, and each queued capture should start at most once.

The capturing sequence moves flagTransform with DOMove toward bottomFlagPoint.localPosition, and the uncapturing sequence moves it toward topFlagPoint.localPosition. DOMove works in world space, so those local coordinates only match the markers when the parent sits at the origin with no rotation or scale. Anywhere else, the flag overshoots or drifts. Using the markers' world position fixes this without touching the tween setup. Switching to DOLocalMove would also work, but only if the flag and the markers share the same parent. I would rather not assume that, so world position is the safer choice.

The second bug is in how capture gets queued. When the player enters while uncapturingSequence is still playing, the code appends StartCapturingSequence to uncapturingSequence.onComplete and never takes it off. The existing comment admits this. Repeated entries during one rise stack up copies of the handler, and old copies fire again on later rises. The capturing sequence's onComplete probably gets StartUncapturingSequence queued the same way somewhere. That still needs a look, but I will treat it the same way.

The fix is to detach both queued handlers at the top of StartCapturingSequence and StartUncapturingSequence. Whichever sequence starts, stale intents are dropped, so each one fires at most once. Removing a delegate that is not attached does nothing in C#, so these calls are harmless when nothing is queued. They must not touch the OnComplete callbacks set at build time, SetCaptured and the ring shutdown. Since -= removes only matching targets, those stay in place. A test should enter the zone twice during one rise and check that capture restarts exactly once. It should also check that the flag ends on each marker's world position when the parent is offset.